Password-reset links need tightening. The token in the link is only Base64 text of login, birth date, CPF, e-mail and timestamp, and both places that check it (the BLL and UsuarioService) accept any token that decodes. Only tokens the system itself issued should be accepted. The callbackUrl is also put into the link unescaped, so a callback with its own query string can break the link. The debug log meant to hide the token still prints it. The token should appear as "secret-token".

Today GerarTokenEsqueciMinhaSenha joins login, birth-date ticks, CPF digits, e-mail and the current UTC ticks with '|' and returns them as plain Base64. ValidarToken URL-decodes the value, decodes it from Base64 and splits on '|', so it cannot tell a token we issued from one built by hand. The project already has the IXTEREN Token class, which signs a message and gives it back through ValidarToken into a LayoutToken's Mensagem. I'll wrap the same content string in a Token keyed by the login and return TokenBase64. I won't add a separate HMAC here. If GerarToken fails I return null rather than an unsigned string.

On the reading side, both validators have to change together: this BLL ValidarToken and UsuarioService.IsValidTokenResetPassword. Each should call Token.ValidarToken, return "Token inválido" when it fails, and split layoutToken.Mensagem into the same five fields as before. The expiry, CPF, e-mail and login checks then run unchanged. In UsuarioService the CPF check only tests that the number is a valid CPF. It also needs to compare the value with the user's stored CPF, trimmed and reduced to digits.

In the link builder, callbackUrl goes through Uri.EscapeDataString, with null treated as empty, just as the token already is. In the other method, the log redaction calls Replace on the raw token, but the URL holds encodedToken. Whenever escaping changes the token the replace finds nothing, so it should replace encodedToken. Tests should cover: a re-encoded unsigned token gives "Token inválido"; the test helper that ages a token re-signs it and still gets "Token expirado"; the e-mail HTML carries a percent-encoded callbackUrl; the debug log ends with token=secret-token; and a valid CPF that differs from the user's is rejected.